When I choose a company from the company list for option 7 (deposit invoices), I am sent to the debit invoice page inside the deposit invoicing folder instead of the deposit invoice page. I should land on the deposit invoice screen so deposit invoices can be issued for that company.

In listar_empresas_factura, the item handler branches on an option value with a Select Case. Each branch redirects to a page under /privivan/facturacion/, passing the current "opcion" and the company number taken from the first cell of the selected row. Case 7 targets the factura_deposito folder but names factura_debito.aspx as the page. Case 8 pairs a folder with a page of the same name, factura_pv/factura_pv.aspx, though case 6 sends factura_credito to factura_credito_tickets.aspx. So case 7 is probably a copy-paste slip from the debit branch, and it sends deposit users to the wrong screen, or to a missing page.

The fix is to change only the file name in case 7 to factura_deposito.aspx. The query string and the other cases stay as they are. I still need to confirm that factura_deposito.aspx exists in that folder and reads NumEmpresa and opcion the same way the other pages do. A check should confirm that selecting a company under option 7 redirects to factura_deposito.aspx with both parameters intact.